Several test classes each carry their own private copy of the same setup. It creates the main window, routes messages to a quiet sink, shows the window, opens a sample data file and asserts that the open succeeded. The copies are near-identical and are already starting to differ in shape. One shared way to open a sample and run a test against it is wanted, so that the setup is written and fixed in one place.

The same helper is written out privately in ForecastTests and AnalysisTests. Each creates a window with Program.CreateMainWindow, sets CobjPS.objPanUtils to a fresh CQuietPanUtils, calls Show, asserts bOpenTestData on CDialogDriver.szDataFile, runs the lambda and closes. Another class has a plot-type variant that repeats those steps inline. A further class has frmOpen, which returns the window instead of wrapping the test, because its tests manage the using block themselves. CDialogDriver already holds szDataFile, Find and SelectBox, so the shared pieces belong there.

I'm adding two layers. One returns an opened, shown window and takes an optional IPanUtils, leaving the default message handling when none is given. The other wraps it in a using block with a CQuietPanUtils, runs the test and closes. Keeping the returning form matters for the tests that hold the window themselves. The plot-type helper becomes a thin wrapper that sets iCurrentPlot and, for semilog, the box selection, all inside the shared lambda. I also drop the redundant TorraRo qualifier on SelectBox's parameter. Behaviour must not change: the quiet sink is attached before Show and before the file is opened. A failed open still fails the test through Assert.True. Running the existing tests unchanged through the shared helper is the check.